Mapping rectangles, sizes and points between a Graphics object's coordinate spaces fails when the application runs on Mono. The mapping relies on Graphics.TransformPoints, and the libgdiplus backend that Mono draws with does not implement it. Anything that converts between world, page and device coordinates, such as diagram rendering to bitmaps or HTML, therefore breaks off Windows. These conversions need to give the same results on Mono as on .NET: world to page through the world transform, page to device through the page unit, page scale and resolution, and the reverse directions too.

The rectangle, size and point helpers in this drawing namespace all fill a PointF array and hand it to gfx.TransformPoints(dest, src, points). They then read the corners or the mapped origin back out. The rectangle helper keeps only the first two corners, and the size helper subtracts the mapped origin to cancel translation. That logic is fine. The only thing that fails is the single call into Graphics, because libgdiplus leaves TransformPoints unimplemented. So I want a private static replacement with the same argument order plus the Graphics. Then the three call sites each change by one line and their behaviour stays as documented.

The mapping itself is a matrix that I can build. The CoordinateSpace enum orders World, Page and Device from low to high, so I take the lower and higher of dest and src. If the low end is World, I append gfx.Transform. If the high end is Device, I append a scale of PageScale times the pixels per page unit, using DpiX and DpiY separately. If the source is the high end, I invert and go downwards. When dest equals src there is nothing to do, so I return early. I could write the arithmetic by hand, but reusing Matrix keeps rotation and shear correct and makes the inverse trivial. I dispose the Matrix afterwards. gfx.Transform hands back a copy, which probably ought to be disposed too, but Multiply only reads it.

Converting units needs a small table. A Point is dpi/72, an Inch is dpi, a Document unit is dpi/300 and a Millimeter is dpi/25.4. Display and Pixel units map to 1, which holds on screens and bitmaps. On printers Display behaves differently under .NET, so I will note that assumption in the comment. A degenerate world transform makes Invert throw, and that is the same failure the native path would have.

Other Mono issues surface alongside this one. The resource copy splits paths on a backslash, and the new rendering tests cover bitmap output in inches. A test should render a diagram with PageUnit set to Inch and check pixel positions: for example a filled rectangle at a known inch offset landing on the expected pixel at 96 dpi, and the bitmap dimensions derived from the area. The round trip page to device and back should also return the input.